The paste routine for the localizable-strings grid is hard to follow. It builds the ordered copy buffer as an anonymous type. A small generic helper class near the end of the form is documented as "a copied cell" but goes unused and is named `ab`. The paste loop variable is also named `ab`, so the loop variable and the class share a name that says nothing. I want the paste code to use a clearly named copied-cell type and loop variable. Paste behaviour must stay exactly as it is, because other people maintain this form.

Right now the paste handler sorts `_buffer` by column and then by row. It projects each entry into an anonymous object with `Col`, `Row` and `Val`, then walks the list. When the column changes, it resets `ir` to the current cell's row and increments `ic`. It writes `Val` into non-read-only cells with `ic > 0` and calls `dataGridViewLocilizebleStrings_CellEndEdit` after each write. The nested generic class `ab<TCol, TRow, TVal>` already has readonly `Col`, `Row` and `Val` fields and a matching constructor, and its doc comment describes exactly this role. Nothing uses it, though, and the loop variable reuses its name.

My plan is to rename the class to `CopiedCell` and have the projection construct `CopiedCell<int, int, string>(x.col, x.row, x.Value)` instead of the anonymous type. Deleting the helper and only renaming the loop variable would also work. I prefer to use the type, because it is already documented for this purpose, and naming it makes the buffer's shape explicit. The loop variable becomes `cell`. The member names stay `Col`, `Row` and `Val`, so the comparison `clName != cell.Col`, the column bookkeeping and the value write need only the variable rename. The type arguments need checking: `Value` in `_buffer` is probably a string and `col`/`row` ints, and that should be confirmed before compiling. Anything else that refers to `ab` by name should also be checked, though it is probably private to the form.

Behaviour should not change. The ordering, the column-change logic, the grid-bounds stop and the skips for column 0 and read-only cells all stay the same. A paste test covering the documented example would pin this down: copy rows 0 and 2 of column 1 plus row 0 of column 2, then paste at column 2, row 5. Rows 5 and 6 of column 2 and row 5 of column 3 should be filled.